Cloning a ColumnListViewItem produces an item whose column name is wrong: the clone gets the item's display text in that slot. Cloned items, for example in copied or rebuilt column lists, should carry the same column name as the original.

Clone builds a new ColumnListViewItem from Text, a column-name argument, ImageIndex, ColumnIndex and UserName, then copies Checked. For the column argument it reads SubItems[0].Text, guarded by SubItems.Count > 0. In a WinForms ListViewItem, SubItems[0] is the item's own text, so the clone receives Text twice and loses the real column name. The existing comment even says this, yet the code still uses index 0. The column name is the first subitem added after construction, which sits at SubItems[1].

The fix is to read SubItems[1] and tighten the guard to SubItems.Count > 1. Otherwise an item with only its own text would index out of range. It still falls back to an empty string in that case, as before. I also want the comment to match the code. A test should build an item with a distinct text and column name, clone it, and check that the clone's SubItems[1] equals the original column name and that Checked is kept.